When I drive the hangar through typed input, the "screen" command shows every active UI text but never the account's gold or gems. No hangar script puts those on screen, so I can't check what a purchase cost. "screen" should report both after the texts.

The "screen" command in TypedInput walks every active UnityEngine.UI.Text and prints its name and text, and that is all it reports. The gold and gem balances live on MMO.Client.Unity.Reseption.Rc.Instance as Golds and Money. Probably nothing in the hangar binds them to a Text, so a typed session can't see whether buying a weapon at its listed price took the right amount.

I could wire up a fake label in the hangar's scene setup, but that would only invent UI the game doesn't have. It's simpler to print one extra "account: gold …, gems …" line from Rc right after the texts. Rc.Instance may be null before the account has come in, for example on the start scene, so the line should only print when it isn't null. The class summary also needs updating to describe this. A check should confirm that after a purchase "screen" shows the reduced gold, and that it doesn't throw before Rc exists.